When the player is put into a forced left or right landscape layout and the device itself reports portrait, the player jumps back to the portrait layout within a frame or two, so the landscape view does not hold. With two displays attached, the landscape setup can also pick the second display and then switch straight back to the first in the same pass. A forced landscape layout should stay in place whatever the device orientation, and each landscape pass should settle on exactly one display and resolution.

In the per-frame orientation handling, each landscape branch sets the canvas and video sizes and then runs three separate display checks. The first runs when there is more than one display and the screen width is not the second display's systemWidth. The second runs when there is only one display and the width is not the first display's. The third runs when there is more than one display and the width is not the first display's. Each one writes UnitySelectMonitor, calls Screen.SetResolution and retargets mainCamera. After that comes the portrait branch, which only checks Input.deviceOrientation == DeviceOrientation.Portrait and phoneRotate != 2. It then sets phoneRotate to 2 and resets allCanvas.referenceResolution to 1080 by 1920.

That gives two faults. First, the display checks are separate ifs, and Screen.width is read again for each one. As far as I know, Unity applies SetResolution later and not right away. So on a two-display setup where the width matches neither display, the first block picks display 1 and the third block then picks display 0 again. The fix is to chain them with else if in both landscape branches, so the first check that applies is the only one that runs. The one-display check cannot overlap with the other two, so chaining does not change it. Second, the portrait branch ignores the layout the user asked for. When rotate is "left" or "right", a device that reports portrait still wins and undoes the landscape layout on the next frame. I could reset rotate when the device turns, or check this inside videoCountF. But the branch condition is where the conflict actually happens, so I will add rotate != "left" && rotate != "right" to it. Portrait handling then stays as it is whenever no forced direction is set.

Edge cases: when rotate holds some other value, the portrait reset still fires as before. The phoneRotate guard stays, so the branch still runs once per transition. The landscape branches keep their own conditions unchanged. I also want a comment on the first display check saying that only the first matching block runs.

For tests, the landscape-then-portrait test should set the host orientation to Portrait before calling videoCountF("left"). It should then run several frames, not one, and check that referenceResolution, the video1 sizeDelta and the blackBar scale still hold the landscape values. Because orientation now matters, the shared test setup has to reset it to Unknown, so that one test's orientation does not leak into another.